The MOBA menu screen's imports point at namespaces that no longer fit how the code is organised. Tweening has moved off the old UserInterface.Utilities.Tween.FTween namespace, and PlayerProfileComponent members are now reached as members of a type rather than through a namespace. The file should compile cleanly again, with no stale imports left.

Right now this file imports Game.PlayerProfileComponent as a namespace, pulls tween helpers from UserInterface.Utilities.Tween.FTween, and also brings in UserInterface.Bridges.Core. The tween helpers now live as static members of Ixtarex.Engine.UI.Animation.Tween, and PlayerProfileComponent is a type under Game. So the unqualified calls in this file to tween helpers and profile members probably no longer resolve through ordinary namespace imports. I plan to replace those imports with static imports of both types. That keeps every call site as it is, so I don't have to qualify each one. The code also uses the generic alert controls and things from Ixtarex.Engine, so I'm importing UserInterface.Controls.GenericAlert and Ixtarex.Engine too. I'm dropping Bridges.Core, which nothing here appears to need.

Sibling MOBA controls, the shop, the HUD and others need the same import swap to Tween, so I'm updating them alongside this file. The risk is ambiguity. A static import can collide with a same-named member from another using, and that needs a look during the build. A clean compile with no behaviour change is the real check here, along with a quick run confirming the screen's animations still play.